The song cue editor no longer builds against the reworked shared application code. Settings are now read and written through one indexed, read/write accessor, the always-on-top option is a plain property, and the track player's Play call takes an argument. Meanwhile, the bare name "Utils" no longer resolves cleanly to the BASS helper class. The editor should compile again and behave as before. Saved waveform and auto-cue choices, dB thresholds, BASS_FX version check, silence-based cue detection, marker time labels and the Play button should all work unchanged.

Today the cue editor reads its options with Settings.GetItem and writes them with Settings.SetItem. The section, key and default go first, and the new value is a fourth argument. This covers SaveWaveForm in the constructor, AutoSelectCue on load and on the button click, SaveWaveForm again in the checkbox handler, and the three thresholds ThresholdStart, ThresholdNext and ThresholdEnd when the dB selectors are applied. The shared settings code now exposes this as a single parameterized Item property. So each read becomes Settings.Item(section, key, default), and each write assigns to Settings.Item(section, key, default). I keep the same keys and defaults ("False" for the booleans, "" for the thresholds) so stored values still map to the same entries.

Vars.AlwaysOnTop is called with empty parentheses as if it were a function. Other forms now read it as Vars.AlwaysOnTop, for example "If Vars.AlwaysOnTop = True", so it is probably a property now. I drop the parentheses here for consistency; the TopMost assignment still takes the same Boolean.

The bigger source of errors is the unqualified Utils. This form uses it for the BASS_FX version check (Utils.HighWord), for DetectCuePoints when remove_silence is set, and in UpdateMarkerLabels for FixTimespan on every marker label. Those are all BASS.NET helpers. The project probably has its own Utils type or module now, so the bare name is ambiguous or binds to the wrong one. I could add an import alias at the top of the file. But writing Un4seen.Bass.Utils at each call site is explicit, leaves other uses of the project's own Utils alone, and makes clear which library each helper belongs to. It is verbose in UpdateMarkerLabels, with nine nearly identical lines, but I don't want to restructure that method as part of a build fix.

curSong.Play() in the Play button handler no longer matches the player's signature, which now needs a Boolean. The cue editor only previews a track after stopping it, so I pass False. What that flag controls still needs a look in the player class, to be sure False gives the old plain-play behaviour and doesn't, for example, change logging or playlist state. The StopPlayer call before it stays as it is.

For edge cases, the isLoaded guard must stay in place. The CheckedChanged and Click handlers fire while the form is still setting its own controls from saved values, and writing back then would be pointless or wrong. The threshold writes use ToString on the values as before, so the stored format doesn't change. In the silence branch, the lower clamp of cueStart to 0.01 and the upper clamp of cueEnd to one second before Duration both stay. Related files are being moved to the same APIs, such as the tracks manager switching to Vars and the new control namespaces. Any other form still calling GetItem, SetItem or a bare Utils will need the same treatment, and a full project build should show them.

To test, I'd check that toggling "save waveform" and auto-cue, closing and reopening the editor restores the same state. The dB thresholds should be persisted and read back. A track with no cues should get detected start and end points inside its duration. Each marker label should show a formatted time, or "--:--:--" when the marker is unset. Play should restart the track from the editor.